The Chinese Poker AI has no shared way to check whether a hand holds a given group of cards when duplicates count, for example whether a candidate combination can actually be formed from the cards held. Callers need a reliable, reusable check that respects repeated cards.

The utility class already has helpers that return arrays of cards, but nothing answers "is this multiset contained in that one". A naive per-element Contains would wrongly accept a subset that asks for a card twice when the hand holds it once. Both inputs are probably already kept sorted, so I can walk them together in one pass. The index into data advances past smaller values. When it runs off the end or lands on an unequal value, the answer is false. On a match it steps past the consumed card, so a repeat must match a separate copy. I use Comparer<T>.Default so the check works for any comparable card type. That avoids a dictionary of counts and stays linear.

Sortedness is a precondition I document rather than check. An empty subset returns true, and an empty data array with a non-empty subset returns false. Callers elsewhere still need a look to switch to this. Tests should pin down duplicate handling, for instance [1,2] against [2,2] giving false and [2,2,3] against [2,2] giving true, plus empty inputs and a subset value larger than every element of data.